When a preset group's recall variable is disposed, because it is replaced or its group goes away, it stays behind. It remains on the venue node and in the factory's list, so it is still found by address and still written to the saved file. A disposed variable should disappear from both places.

Today the factory creates a FunctionStateVariable, adds it to _functionObject.StateVariables and stores it in _fsvs under its Key. Only Cleanup removes variables from both places, and it does so by walking _fsvs. A variable disposed anywhere else leaves a stale entry in _fsvs, and ToXml probably serialises those entries as FSV sections. The variable is now gaining a Disposed event and a Dispose override that takes it off its node. The factory still has to drop it from _fsvs. I'll subscribe when I register the variable. The removal goes through the ICollection KeyValuePair form so that it only happens when the key still maps to this very instance, because a newer variable may have been stored under the same key since.

That subscription has a side effect. Cleanup disposes each variable while iterating _fsvs.Values, and the handler then changes the dictionary mid-enumeration and would throw. So Cleanup must iterate over a snapshot taken with ToList(). The test should change a variable's id and check that the venue finds it at the new address and not at the old one. It should then dispose the variable and check that the venue no longer finds it and that ToXml has no FSV elements left.